The application's idea of its own program folder is unreliable, so data files like the default Data.ppb profile and other *.ppb profiles kept beside the program may not be found or listed. The folder should resolve to a plain directory path, and the application should start by opening its main form.

Right now GetAppcPath builds the folder from Assembly.GetExecutingAssembly.GetName.CodeBase. CodeBase is probably a URI-style string rather than a file path, so IO.Path.GetDirectoryName can return something file APIs reject. That breaks anything that lists the folder, such as the profile chooser calling IO.Directory.GetFiles(GetAppPath(), "*.ppb"). Switching to Assembly.Location should give a real filesystem path. The trailing "\" stays, and a failure still yields Nothing, as before. startprofile already calls getappcpath() directly, so it picks up the fix too.

GetAppPath is currently a public String field set once when the module initialises. The new profile form calls it as GetAppPath(), so I am turning it into a function that returns GetAppcPath() on each call instead of relying on a cached initializer value. The module also needs a Main that runs Form1, so startup has an explicit entry point. A test should check that GetAppPath() returns an existing directory ending in a backslash, that *.ppb files placed there are listed, and that startup opens Form1.